The CreateXaml methods of the ViewMaker control classes use cryptic local names like n, nl, cc and ucn. That makes the XAML generation code hard to read and maintain. The locals should have descriptive names, and the XAML the methods produce must stay exactly the same.

In this checkbox column class, CreateXaml builds a DataGridCheckBoxColumn element into a variable called n and returns it in a list called nl. If BindPath is set, it binds "Binding" to it, and then it applies the base properties either way. The names say nothing about what they hold, and the sibling column classes use the same pattern. I'm renaming n to column and nl to results so every column class reads the same way, and results already matches the name some other controls use. This is a rename only. The element name, the binding condition, the IsOneWay flag and the ApplyBaseProperty call stay the same.

There are no edge cases because behavior doesn't change. The check is that the project still compiles. An existing XAML output comparison for a bound and an unbound checkbox column, if one exists, should still pass unchanged.